Tapping the gift tab that is already open creates another copy of its panel on top of the existing one. Each tap adds a duplicate panel, and the old reference is lost. Re-selecting the current tab should leave exactly one panel showing.

In LobbyGiftUIMgr, the switch on the tab id destroys only the other tab's panel. Case 0 tears down m_GiftSendUI, and the send case tears down m_GiftCollectUI. Each case then sets LobbyHost.st_LobbyPage and always instantiates its own prefab. If m_GiftCollectUI already exists and the collect tab is pressed again, a second panel is parented under the transform. The field is then overwritten, so the first panel is orphaned and never destroyed later. The send tab has the same problem.

There are two ways to fix it. One is to also destroy the tab's own panel before creating it. That would rebuild the panel and throw away its state on every tap. The other is to break out when the tab's own panel is already non-null, after the other tab is torn down and st_LobbyPage is set. I'm taking the second: it keeps the open panel as is and still keeps the page state correct. A test should tap the same tab twice and check that only one child panel exists and the reference stays the same.